Printing a large image distorts it. Each side is clamped to the page margins on its own, so an image wider or taller than the printable area gets stretched or squashed. For example, a 2000×1000 picture on 650×900 margins comes out at 650×900. Oversized images should shrink to fit the margins while keeping their proportions. Images that already fit should still print at their own pixel size.

In doc_PrintImage, fitWidth and fitHeight are each clamped to MarginBounds on their own. When only one side is too big, or both are too big by different amounts, the scaled size no longer matches the image's shape. The thumbnail made by GetThumbnailImage is then distorted. I want the side the margins cut hardest to set the scale, with the other side derived from it. I compare the two ratios by cross-multiplying, fitWidth × height against fitHeight × width, so I stay in integer arithmetic with no floats. Whichever side is relatively looser gets recomputed from the tighter one. For 2000×1000 on 650×900 this gives 650×325. An image that fits on both sides keeps its own size, because both ratios are equal and the recomputation returns the same values. Integer division may round down by a pixel. A very thin image could round to zero, and that edge case still needs a look.

The method also leaks the thumbnail on every page. When contents is no longer _image, I should dispose of it after DrawImage, but never dispose of _image itself. A test should check that the scaled size keeps the aspect ratio for wide, tall and small images, and that the source image stays usable after printing.